Message IDs and result codes are spread across several enums: ProtoList, CommandId, ProtocalType, MessageDefine, RetCode.Success, ErrorCode, ErrCode and RetCode.OK. Each controller picks its own. Every request and notification should use one shared ID and result-code vocabulary so the client stays consistent with the protocol.

The chat-send path in this controller sends its request with the code (short)ProtoList.SEND_CHAT_MSG. It treats the reply as success when resp.code equals RetCode.Success. Other controllers do the same job with different enums: CommandId with ErrorCode.Success, ProtocalType with ErrCode.OK, MessageDefine with RetCode.OK. That split is the problem. Here I switch the request code to MsgId.ID_SEND_CHAT and the check to RetCode.SUCCESS. The request building, the hideVip flag and the CommonShareView refresh do not change.

I am not adding aliases or keeping the old enums side by side, because that would leave two names for the same ID. Everything moves over together: the nobility upgrade, the notification registrations (including chat, with MsgId.ID_CHAT_NOTIFY), the union lookups, and the world barbarian and kingdom requests. The remaining call sites still need a look. One edge case is that the short value of MsgId.ID_SEND_CHAT has to match what the server expects. A test should send a chat message, confirm that a SUCCESS reply reaches the view, and confirm that a non-success reply does not.